The example host can only play one side of a multiplayer room: the master, with a room of N players, printing the RPCs it sends. No run shows what a client that joins the master's room does with those RPCs, and in particular whether the berserker state arrives correctly when the RPCs come in before the joiner's level is ready. I want the example to also play that joiner, as a given actor number, fed the exact RPCs a master run sent to its late joiner. That way both halves of the sync can be shown end to end from the command line.

Today the host takes an optional `--players N` ahead of GAME LEVEL ENEMY.... With it, the host builds a player list of N, makes player 1 local, and plays the level. After the first frame it adds one more player and calls OnPlayerEnteredRoom on every MonoBehaviourPunCallbacks. It then runs up to ten frames until a SyncBerserkerToPlayer RPC appears, and prints the RPCs sent. Those RPCs go nowhere after that. Nothing in the host can play a non-master client, so the receiving side of the sync is never exercised outside the tests.

I'll add a second option, `--join ACTOR`, that excludes `--players`. Parsing stays in the same two-argument prefix check and sets either players or joinAs. In join mode the host sets GameManager.multiplayer true and IsMasterClient false. It makes a local Player with the given actor number and lists it alongside Player 1, the master. For the two runs to talk, the master run needs to leave its RPCs somewhere. A file in GAME, named room.txt, is the simplest channel, because GAME is already the shared folder both runs take. After the joiner's sync loop, the master writes each RPC sent past `shown` as one line: the method name, then the parameters, joined by '|' and formatted with the invariant culture. That way floats like 30000.5 don't pick up a locale comma.

The point of the joiner run is the "before the level is ready" case. The multiplayer test shows the joiner queues incoming SyncBerserkerToPlayer calls until a frame runs. So the host replays the file right after GenerateDone and before the first RunFrame. It passes each line to the LevelGenerator's PhotonView.Receive and prints it as it goes. Parameters have to come back with the right types. A small Parse tries bool, then int, then falls back to float with the invariant culture. That ordering matters: "1" must stay an int, since actor numbers, health and indexes are ints, and only values like "30000.5" or "1E+05" become floats. A float that happens to be whole, such as 30000, will come back as an int. Whether the receiving handler tolerates that needs a check against how Receive binds arguments. The split on '|' assumes no parameter contains a pipe, which holds for numbers and bools.

Edge cases: if room.txt doesn't exist the joiner throws from ReadAllLines. That is acceptable for an example whose header comment says the master keeps those RPCs in GAME/room.txt. The master overwrites the file on every run, so a stale file from an older run is replaced. A master run with no berserker writes only what it sent, possibly nothing, and the joiner then receives nothing.

Two smaller output changes fall out of this. On a joiner, or a level with no berserker, there may be no BerserkerAura particle systems, and the aura line would print an empty list. DefaultIfEmpty("none") makes that readable. The master should also show the RPCs sent by the kills at the end, such as DespawnRPC, so ShowRpcs runs once more when players is above zero. The usage string and the header comment need the new option and the room file described.

For tests, the new multiplayer tests cover the logic directly. The master sends StartBerserker and the value RPCs, and syncs a joiner with its health and index. The joiner queues Receive calls until its first frame, then applies the health, stun and unkillable flags and the orb value. On the joiner, killing the berserker leaves its despawn to the master. What the host adds on top is the round trip through the file. A master run followed by a join run should show the same berserker health on the joiner as the master printed.